The merchant ID (MCHID) is read from an optional mchid element in the config file. In the WeixinPay API v3 loader, a missing element silently falls back to the SSL certificate password. The RefundSpecial settings behave the same way. The merchant ID should no longer come from the config file in either place, so it is supplied one consistent way.

Right now the WeixinPay v3 constructor reads ssl_key, sslcert and sslcertpassword, then sets MCHID from the mchid element. When that element is absent, it falls back to SSLCERT_PASSWORD. That fallback treats the certificate password as the merchant ID, which only holds if the two happen to match. RefundSpecial does the same thing through a null-conditional read that keeps the property's "YOUR_MCH_ID" default. I could drop only the password fallback, or throw when mchid is missing. But the decision is that MCHID is not a config setting at all, so I am deleting the read in both loaders and updating the RefundSpecial doc comment to say so.

Any config that still carries mchid is now ignored without warning. MCHID keeps whatever default or assigned value the v3 class has, which still needs a look, along with the callers that may have relied on the config value. A test should check that MCHID is unaffected by an mchid element and never equals sslcertpassword. It should also check that the other fields still parse, and that a non-numeric reportlevenl still throws FormatException.